The user deposit form still reads the logged-in user from a `LoginDetails` member that these screens are moving away from. Related forms now use the shared `gobjUtilityLoginDetails`. The deposit form should take the user from that same shared source. Then the fixed-level administrator check and the assigned-user control act on the same user as the other screens.

Today frmUserDeposit reads `LoginDetails` in two places. One is the fixed-levels decision, which ignores the API only for non-administrators when the setting is on and the level text differs from `a.fn.퀈()`. The other is the hand-off to `txtAssignedUser.LoginDetails`. The sibling forms (the deposit list, the DMat account form, bank details, the payout download) are switching to the global `gobjUtilityLoginDetails`. Keeping this form on `LoginDetails` would leave it on a separate user reference, or one that probably no longer resolves. I'm pointing both uses at the global rather than adding a local copy. That keeps one source of truth, and the other screens already take it directly.

The condition and the `"~"` split into `m_Levels` stay the same. Only the source of `UserType` changes. A test should pin two cases. First, an administrator with the setting on keeps `m_IsUseAPI` unchanged. Second, a non-administrator gets the split levels. I still need to check that `gobjUtilityLoginDetails` is set before this form loads.